Inside the installer's archive-entry path check, two local variables use the same names as the class's static Home and Cache fields and hide them. A comment warns about this, but a reader can still easily mistake them for the fields, and a later edit could touch the wrong one. The locals should get names that say what they hold. Only the naming should change: the path validation must behave exactly as it does today.

Right now `SafeEntry` declares `slashed`, `Home` and `Cache` together as locals. `Home` gets the resolved root with a trailing separator, and `Cache` gets the full path of the entry once the "RV-Traveling/" form has been checked. Because they are locals, the assignments never reach the static `Home` and `Cache` fields. The only hint of that is a comment above the declaration. The code works, but anyone scanning the bounds check or the return could easily think the static cache location is involved.

I'll rename the locals to `prefix` and `full`, since those are the roles they play in the `StartsWith` check, and drop the comment because it no longer has anything to explain. I also considered keeping the names and referring to the statics as `Installer.Home` wherever they are needed. That still leaves two things called `Home` in one method, so it doesn't fix the confusion. The locals never leave the method, so nothing outside it needs to change.

Nothing about the logic changes: the prefix test, the colon test, the segment loop, and the comparison `full != prefix && !full.StartsWith(prefix, StringComparison.OrdinalIgnoreCase)` all stay the same. Tests should pin down the current results. A valid entry returns the combined full path. Entries missing the prefix, containing a colon, or with `.`, `..` or segments ending in a dot or space throw. A path that resolves into a sibling folder whose name begins like the root is rejected. Calling the method should also leave the static fields as they were.